The mecha window line that shows thruster thrust in the stratosphere and the lowest parachute descent speed is cluttered with explicit double casts that add nothing. I want that expression simpler to read and maintain, with exactly the same numbers and text shown in the UI as today.

Right now propValue2.text builds the thrust figure by casting GameMain.history.walkPowerRate and GameMain.history.techSpeed to double before multiplying them by walkPowerRatio. walkPowerRatio is already a double, and C# evaluates left to right. In walkPowerRate * walkPowerRatio, the non-double operand is widened to double before the multiply. The result is a double, so multiplying it by techSpeed widens that operand too. The explicit casts therefore do not change the computation, and I can drop them from that product. This holds whether techSpeed is an int or a float, because the left operand is a double by then.

I am leaving the walkPowerRatio computation itself untouched. There both operands, this.mecha.walkPowerRate and GameMain.history.walkPowerRate, are cast to double before dividing, which keeps the division in double instead of float. The first cast alone does not matter, because the divisor is cast too. The parachute half of the string and the other propValue fields stay the same. A test should check that the formatted "N0" thrust string and the "#.#" descent speed come out identical to the current output for a few sample values of walkPowerRate and techSpeed.